The tests for open items cover full settlement of a customer invoice, but not the case where the customer pays only part of it. That case needs coverage so that regressions get caught. A payment of 100 against a 119 invoice must leave the item open with 19 remaining, and the customer's current balance must show -19.

The existing tests already cover booking a customer invoice, which creates an open item. They also cover settling that item through OPBuchung and checking the offene_posten and zahlung tables. What is missing is the partial payment, where OPBuchung gets RestbetragDialogResult.UnbezahltNetto and a remaining amount of -19. That path decides whether the item stays open and how the rest is tracked. Without a test, a change to the remainder handling could silently close the item or misstate the balance.

I'll add one test built from the same helpers as its neighbours: Einrichten, Kunde, Buchung, Wert and Betrag. The invoice is booked as 119 on the customer's debit side. I read its OPID back, then book a 100 payment on the customer's credit side with that OPID in OPs, paid by bank transfer. The test asserts four things. OPBuchung returns true. The item's eStatus is 1, which I take to mean still open, though I should confirm that against the status values. The remainder fpRestbetragSoll minus fpRestbetragHaben is 19. Reloading the customer account 10001 through PersonKontoLaden gives SaldoAktuell -19. The sign convention for that balance is worth double-checking against how the other customer-balance tests read it. No production code should need to change unless the test fails.